The discussion detail screen no longer builds against the current layout and control APIs. The call that centres the open-request button in the toolbar and the construction of the attachments tab in discussion mode use argument names the callees probably no longer accept. The screen should compile again and behave as before: the button stays centred with its left padding and without horizontal stretching, and attachments stay in discussion mode.

The view puts openRequest into toolbarLayout through AddCentered with a 10-pixel left padding and a named argument growx set to false. It then builds ReqAttachmentsTab with a named isDiscussion set to true. Eto's DynamicLayout.AddCentered takes its horizontal scaling flag as xscale, so growx does not bind. The ReqAttachmentsTab constructor's parameter name probably changed along with the other reworked detail controls, which breaks the named call. The intent of both calls is clear, so I only need to restore what they express: no horizontal growth for the button, and discussion mode for the tab.

For AddCentered I keep a named argument but switch it to xscale: false. Passing the value by position would land in the spacing slot after padding, so the name has to stay. For the tab I pass true by position. That holds up against further renames as long as the flag stays the first parameter, which I should confirm in ReqAttachmentsTab. Nothing else in this file needs to change. A build of the project and a quick look at the discussion toolbar and attachments tab should confirm the layout and mode are unchanged.